The title level that the tests build is incomplete. It has no terms dialog, so a new user's Enter cannot show the terms. The only way to test acceptance is to force the state and call the accept handler directly. A dialog opened from its screen also needs to close with its own close button, and the ad SDK's receiver should already be in the level the way it is in the game. The wanted outcome is that the real new-user flow and dialog close behaviour can be tested end to end.

Right now the builder puts DialogManager straight on the "dialogManager" root, with "bg" as a child. A close button wired to SetDialogObj.CloseOwn finds the manager's object by name, and that object is where registered dialogs end up. The expected path is probably "managerObj" under "dialogManager", so with the component on the root that lookup likely fails and the dialog stays open. I'll move the component onto a child named "managerObj" and leave the root name alone. Renaming the root would likely break whatever else looks up "dialogManager". The child is active as soon as its root is switched on in the final activation loop, so ordering doesn't change.

On the title screen I'll add a "kiyakuDialog" child holding a Dialog2 and register it through a SetDialogObj on the title object. It's the first and only entry, because a new user's enter probably calls ShowDialogAtIndex(0). Its "kiyakuText" label feeds scene6.kiyakuText, and an "agreeButton" calls OnClickKiyaku. Once shown, the dialog should be found under /dialogManager/managerObj.

I'll also add a "NoahHandler" root with its component and activate it along with the other roots. It keeps itself across levels, so a News test that creates its own NoahHandler would end up with two. That test needs to find the existing one instead.

The tests should check three things. First, a new user at tutorial state 0 pressing Enter sees the terms dialog, both shown and active. Second, pressing agree loads p6-65_tutorial and sets TUTORIAL_START on both the server and the client. Third, a dialog opened through SetDialogObj.Open closes through CloseOwn and is no longer on show.